UnityLogger's logging methods cannot be overridden. Anyone who wants a logger that behaves like it with small tweaks (prefixing messages, silencing some levels, capturing output in tests) has to reimplement the whole ILogger interface. Subclasses should be able to customise individual methods.

Today UnityLogger implements ILogger with six plain public methods: Log, LogWarning, LogError and their Format variants. Each one forwards straight to the matching UnityEngine.Debug call. Because none of them is virtual, a subclass can only hide them with new. Hiding breaks as soon as the object is used through ILogger or UnityLogger, and that is probably how callers hold it. Making all six virtual is the least invasive fix. The base behaviour stays the same, existing callers and the ILogger contract are untouched, and subclasses get real overrides that can call base.

I considered extracting a separate abstract base class or composing around a wrapper. Either would be heavier and would change how instances get created. Turning the methods virtual costs nothing for current users. A test should subclass UnityLogger, override one method such as LogWarning to record its argument, call it through an ILogger reference, and check that the override runs while the other methods still reach Debug.